When validating the stakeout-points input, the required fields for the chosen height calculation method ("RQ interpoliert", "Gradienten", "3D-Linie") are not reliably checked. A missing RQ selection, gradient or 3D line should be caught before calculation, according to whichever method the user picked.

The validation in xctrlEasyAMAbsteckpunkte decides which height source's required fields to check by comparing comboBoxEditBerechnungsartHöhe.SelectedText against "RQ interpoliert", "Gradienten" and "3D-Linie". SelectedText is the highlighted portion of the editor's text, not the chosen item. When nothing is highlighted it is probably empty, so none of the three branches run. An empty lookUpEditRQSelect, lookUpEditGradienten or comboBoxEdit3DLinie then passes validation unnoticed.

I want to compare against the editor's Text, which holds the displayed value of the selected item. That matches how the other checks here already read the lookups and combo through .Text. SelectedItem or SelectedIndex would also work, but Text keeps the existing string literals and needs no casting. These exact strings probably come from the combo's item list, which still needs a check. A test should select each method with its field left empty and expect the matching validation failure.